The window-showing tests (the wizard tests and the debug-run tests) are kept out of parallel execution through a special collection, because Mono's Windows Forms was thought to crash when windows are made on several threads. This slows the suite. They should run in parallel like every other test.

Right now a `DesktopCollection` definition with `DisableParallelization = true` sits at the top of the wizard test file. Both `WizardTests` and `DebugTests` join it through `[Collection(DesktopCollection.Name)]`. Its comment says Mono's Windows Forms can crash when windows are made on several threads at once. The outcome is that these classes run on their own, apart from everything else. I want them treated like ordinary tests. The cleanest way is to delete the definition and both attributes. Keeping the collection but flipping the flag would leave a name that means nothing.

`DebugTests` refers to `DesktopCollection.Name`, so it has to lose its attribute at the same moment, or it won't compile. I still need to search the project for any other `[Collection(DesktopCollection.Name)]` users. Each class then falls into its own default collection, so classes run concurrently with each other, while tests within one class still run one after another.

Any shared state these tests touch probably still needs a look, because parallel runs could now collide there. Examples are static form state and the 127.0.0.1 CRM endpoint that the debug tests start against. The check I want is repeated full-suite runs with parallelization on, showing no window-creation crashes and no interference.